The numeric field's bounds and step are read through accessors with opaque names (Xw7q, Xx7q, Xv7q), so nobody can tell which one is the maximum, the minimum or the increment. Readable accessor names are wanted so the model setup and the clamping logic can be reviewed and changed safely.

Right now zunZ builds its zmCZ model by passing component.Xw7q() to setMaximum, Xx7q() to setMinimum and Xv7q() to setStepSize. Later, when parsing text, it clamps the value between Xx7q() and Xw7q(). The only way to see which call means what is to cross-reference these two spots. I'll rename the accessors on the component type to getMaxVal, getMinVal and getIncrement and update both call sites. Behaviour stays the same: the minimum check runs first, as the nearby comment says, so when min > max the value still ends up at max. Renaming the accessors is better than adding comments at each call, because the component type probably has other callers that have the same problem.

The rename is in other files: the component class itself and probably any other code that calls the old names. These need a project-wide search. A test should check that the maximum, minimum and step size reach the model unchanged, and that out-of-range text is clamped. The comment's own example fits: with min 0 and max 10, text "15" becomes "10".